The main program still uses the older member names for several engine enums. It refers to finish actions such as None, CloseApplication, LogOffUser and ShutDownComputer, backup modes such as Normal and Sync, MoveDetectionMode.None, SchedulingMode.USBDEVICE and NotificationMode.Mail. None of these names exist on the engine enums, so the program does not compile against them. Those names should resolve to the matching engine values. The values already written to XML files must read and write exactly as they do today.

The engine enums in this file, BackupMode, MoveDetectionMode, SchedulingMode, NotificationMode and BackupFinishAction, define only their canonical members and, for BackupMode, two aliases. BackupMode already has aliases, HardLink and NoLink, marked [XmlIgnore] so that XmlSerializer never sees duplicate values. The UI code and the other callers of the main program use a different set of names. BackupFinishHandler, for example, switches on BackupFinishAction.None, CloseApplication, LogOffUser, SuspendComputer, HibernateComputer and ShutDownComputer. Callers that now reference Engine.TO.BackupDefinition probably need a `using` for that namespace as well.

I will add more [XmlIgnore] aliases that reuse the existing values. I prefer this to renaming the canonical members, because renaming would change the serialized names and break existing files. It also avoids rewriting every caller. The aliases are Normal, NORMAL → Hardlink and Sync → Mirror; None → Off; USBDEVICE → DriveDetection; Mail → SendMail. For finish actions they are None → Nothing, Close/ExitApplication → Close, and LogOffUser, ShutDownComputer, HibernateComputer, SuspendComputer mapped to their counterparts. MarkMode, SessionState, BackupStatus and BackupSetManagingMode get the same treatment.

One edge case needs care: aliases share values with canonical members. A switch that lists both an alias and its target, such as CloseApplication and Close, fails to compile with duplicate case labels. ToString on a shared value may also return either name. Tests should check that XML round-trips still emit the canonical names. They should also check that each alias equals its intended target value.